The data-access code creates objects that are never used. Several methods declare a local such as a `ReportTime`, a datacenter or rack record, or a network-interface record, and give it a fresh instance that is thrown away before anything reads it. A few places also wrap simple expressions in parentheses that do nothing. This adds noise, hides where each value really comes from, and produces analyzer warnings about values assigned but never used. I want these spots tidied so each local gets one meaningful value. Query text, results and error handling must not change.

In the syslog report methods, `rT` is declared as `new ReportTime()`. In the time-of-day method it is then overwritten on the very next line by `ReportClass.SetPredefinedReportTime(TimeRange, Time)`. In the count and event-list methods the declaration sits before the `try`. The real assignment probably happens inside that block, from the same helper, before `rT.TimeTo` and `rT.TimeFrom` are read. Either way, the default instance is never observed. The same pattern shows up with `DcimDatacenter`, `DcimRack`, `Network_Interface_with_stats`, and the list and count in the paged syslog query. Each of these is created eagerly and probably replaced before any read.

I could keep the placeholders and just silence the warnings, but that keeps the misleading suggestion that a default value matters. For the time-of-day method I'll fold the declaration and the helper call into one statement. In the methods where assignment happens inside a `try`, I'll leave a bare declaration and let the compiler's definite-assignment check prove that every read follows a real assignment. That check is the main edge case. If any path inside the `try`, or after a `catch`, reads `rT` without assigning it, the build fails. In that case I need to restructure that method, not bring back the dummy instance. I also need to check that the `ReportTime`, `DcimDatacenter`, `DcimRack` and similar constructors have no side effects the code relies on. If one does, dropping the `new` changes behavior.

The redundant parentheses, as in `Convert.ToInt64((monrow[...]))` and `(tagrow[0]).ToString()`, are purely cosmetic. Removing them changes nothing at runtime. The DBNull guards around the tag columns stay exactly as they are.

Verification is mostly that the solution builds with no new definite-assignment errors and fewer unused-value warnings. A test should confirm that the syslog count, time-of-day and event-list reports return the same rows for a fixed time range as before. It should also confirm that the monitor and tag mappers still produce identical objects, including `""` for a DBNull tag name or description.